The test New_version_waits_for_publishing only checks the state right after a new chapter version is created. It never shows that publishing the chapter makes the new document definition the published one. Extend it so the full create-then-publish flow is covered.

Today the test calls NewChapterVersion for chapter 1 with document definition 1. It then asserts that the returned chapter's ActualDocumentDefinition.Id is 2 and its PublishedDocumentDefinition.Id is still 1. That proves the new version waits, but the test name promises more. Nothing checks what happens once the chapter is actually published.

I plan to keep the first half: the published definition stays 1 immediately after NewChapterVersion. Then I call PublishChapter(new(1)) and re-read the data through GetPycGroups. I assert that the single chapter in the first group now reports a PublishedDocumentDefinition.Id of 2. Reading through GetPycGroups rather than reusing the returned object matters, because it confirms the publish was persisted and shows up in the query path. I no longer assert the ActualDocumentDefinition id directly. The post-publish check on id 2 implies the new version got that id. This probably relies on the seeded test data having one group holding one chapter, and that still needs a look.